When a user starts an uninstall and cancels the wizard, the product stays installed, yet the backup recorded when it was installed is deleted anyway. That product is then left with no install-time backup to fall back on. A cancelled uninstall should keep that backup. A finished uninstall, or a run that had no install-time backup, should go on deleting it as it does now.

Uninstall gets a backup in one of two ways. If LocalProductIndexEntry.BackupExists reports one for the product GUID, it opens that install-time entry through BackupsManager.Entry. Otherwise it builds a new one in the else branch. It then runs the wizard and throws away what DoWizard returns. Afterwards, unless wasConfigurationMode is set, it always calls backup.Delete(), and the comment there states this happens "whatever the wizard result." A cancel therefore destroys the install-time backup even though nothing was removed. I need to keep two facts: whether the backup existed on entry, and the WizardPageResult from DoWizard. The delete should run only when we are not in configuration mode and either the wizard was not cancelled or the backup did not come from install time.

I shouldn't just skip Delete on cancel for every backup. A fresh one made for this run has no meaning once the wizard ends, so it should still go. On the path that keeps the backup I'll call Commit and then Close, so the entry is saved and released rather than left open. That path also covers configuration mode, which skipped Delete before but, from what the old code does, also left the entry unclosed. I should check that Commit is valid on an entry opened through Entry(..., true, ...). Tests should cover four cases: cancel with an install backup keeps it, cancel without one deletes the fresh one, completion deletes either, and configuration mode keeps and closes it.